The VR view control no longer compiles against the current libraries. The Shift+wheel bindings for horizontal volume-centre scrolling refer to `ModifierKeys` in a way the compiler can no longer resolve to the WPF type. The segmentation-algorithm context menu refers to anatomical-region values that `AnatomicalRegion` no longer seems to offer under those names. I want the control to build again and behave exactly as before: the same gestures, and the same four algorithm entries (general, thorax, abdomen, thigh). Without that, the VR view with its context menu and scroll gestures cannot be shipped at all.

In its setup, the control registers mouse gestures in the default input mode. Wheel up and wheel down scroll the volume centre vertically. With Shift held, wheel down scrolls forward horizontally and wheel up scrolls backward. Those two Shift gestures name `ModifierKeys.Shift` unqualified. That name is probably ambiguous now: some other `ModifierKeys`, a type from another imported namespace or a member in the class hierarchy, also resolves. A sibling control has the same kind of ambiguity with `CommandTargetProperty`, `CommandProperty` and `CommandParameterProperty`, and there the fix is to qualify them through `ButtonBase`.

I could remove or alias the conflicting using directive instead. But I have not traced where the clash comes from, and removing a using could break other references in this file. Writing `System.Windows.Input.ModifierKeys.Shift` at the two call sites is narrow and unambiguous, and it leaves the gesture values unchanged. That matters because `AddBindingToMode` replaces any binding whose gesture equals the new one. The vertical and horizontal gestures must stay distinct, and they do, because only the modifier differs.

The context menu builds four entries through `CreateSegmentationAlgorithmMenuItem`, one per `AnatomicalRegion`. The general entry uses `Unspecified` and the thigh entry uses `Thigh`. Neither name appears to exist any more. The matching members are probably `All` and `Thighs`. I need to confirm in the enum that `All` really means "the general algorithm" and is not just a combined flag or filter. The region passed here probably decides which entry shows as checked or enabled. If `All` has a different meaning, the general item would be marked wrongly. The localized headers and the `VRCommands` stay the same. Thorax and Abdomen are unaffected.

Beyond the build itself, a test should pin three things. First, the default mode holds Shift+wheel-down for `VolumeCenterScrollForwardHorizontally` and Shift+wheel-up for `VolumeCenterScrollBackwardHorizontally`, alongside the unmodified vertical pair. Second, the segmentation menu items carry regions `All`, `Thorax`, `Abdomen` and `Thighs` in that order, each with its command and the shared command-target binding. Third, anything that matches menu items against the current region, which still needs a look, should handle `All` and `Thighs`.